Several shell-services tests read protocol state from the test thread while the IDE side is still writing it. This affects the result of the DotMemory prerequisite call and the list of file deletions the IDE records. The reads are racy and can make the tests flaky or trip thread-affinity checks. Every check on IDE-side model values and collections should happen on the IDE's scheduler so the tests stay deterministic.

In the prerequisite test, the wait loop polls answer.Result.Value directly from the test thread. The assertions on Success and Error then read it again, at least three separate unsynchronized reads of state that the protocol scheduler owns. The deletion test does the same with Assert.Single(deleted) on a collection the IDE handlers fill. Rd properties and these collections belong to the IDE scheduler, so reading them elsewhere can see a torn or stale view, or be rejected outright. I'll route each read through scheduler.OnIde, which probably marshals the lambda onto the IDE thread and returns its value. That is the same pattern the related navigation, diagnostics and unit-test files are adopting.

For the answer, I poll through OnIde and then read the value once more through OnIde into a local, so both assertions check one snapshot instead of re-reading. For deleted, I take a ToList copy on the IDE thread and assert on that copy, because handing the live collection to Assert.Single would still enumerate it off-thread. Locking would also work, but the rd objects aren't lock-protected, so hopping to the owning scheduler is the consistent choice. The checks themselves stay the same: failure mentioning DotMemory, and one deletion of Notes.txt with DisableUndo false and the file gone.